When a bot dies, its body should sink 0.5 units over 2 seconds of play and then be removed. The sinking coroutine runs once per rendered frame but advances by the fixed physics step. Its length and speed therefore depend on frame rate rather than real game time.

BotDead's sinking loop yields once per frame with yield return 0. Each time through, it adds Time.fixedDeltaTime to the timer and translates botTransform down by -0.25 times that amount. The loop runs per rendered frame, but the step it adds is the physics step. At high frame rates the body sinks fast and is destroyed early. At low frame rates it lingers. The total drop always comes out to 0.5 units, but the 2 second duration the comment promises is really a frame count. Because the coroutine steps per frame, Time.deltaTime is the matching value.

I could switch the yield to WaitForFixedUpdate and keep fixedDeltaTime. That would tie a purely visual effect to physics for no reason, so I'm staying per-frame. The same fixedDeltaTime-per-frame mix-up shows up in Barricade, GameInterface, TurretObject and EnemyBot, and I'm fixing those together. The PARTICLE branch still skips the sinking and destroys the object at once.

With deltaTime the sink pauses when timeScale is 0. The last frame can overshoot 2 s a little, so the body may end up slightly past 0.5 units down. A test should check that the object is destroyed after about 2 s of game time at different frame rates, with a drop of about 0.5 units.